The quit-confirmation box no longer compiles against the newer XNA Framework the game is moving to. The game needs to build and run there, with the box and its "Quit game and return to main menu?" text still fading in and out together.

This screen pulls in Microsoft.Xna.Framework.GamerServices, and it builds its fade colours by passing TransitionAlpha straight into the Color constructor. In the newer XNA this fails: Color's four-argument constructors probably take all ints or all floats, so a byte alpha mixed with int RGB no longer resolves. The GamerServices import is probably unused here, and it adds a dependency I don't want, so I drop it. The other screens being ported, such as the win box and the new loading screen, build their fade colours by casting TransitionAlpha to int, and I'll match that.

The cast has to be to int, not float. The float overload expects 0 to 1, while TransitionAlpha is 0 to 255 here. Both the box and the text keep the same alpha, so they still fade together. To test it, the project should build, and the prompt should still fade in and out with the alpha correct at both ends.